The request types for reading, writing and unlocking files have misleading names. The read and write requests are called "results", even though they carry the incoming file name, offset and buffer. The unlock request reuses the lock request's name. Anyone extending the file system layer has to guess what each type is. The names should match what each request does, across the whole layer.

Today ReadResult and WriteResult are the request objects built in ReadFile and WriteFile. They hold FileName, Buffer and Offset, and they carry the ReadBytes or WrittenBytes count that is copied back after the call. Calling them results hides the fact that they are inputs handed down the frame chain to OnReadFile and OnWriteFile. The unlock path builds a LockArgs, so its type reads as the lock request. I will rename them to ReadFileRequest, WriteFileRequest and UnlockArgs. The members and behaviour stay the same. I prefer renaming over adding aliases or wrapper types, because that would leave two names for one thing.

The rename has to reach everything that uses these types. That means the class declarations, the places that construct them, and the abstract Handle* methods. It also means the sealed chain implementations with their local "current" variables, the abstract On* methods, and every override in the derived file systems. Other implementations probably need a look too. No test should see a difference in behaviour. The build compiling, and existing read/write/unlock tests passing unchanged, is the check I expect.